Merging two overlapping selected measurement regions should leave a single region that covers the area of both. At the moment there is nothing that confirms the Measure.Measurements.Merge command does this for overlapping rectangles. A regression here would silently corrupt users' measurements, so the behaviour needs a test: after merging, exactly one region remains and its outline spans both originals.

The test class already has helpers for this kind of check. OpenImage gives me a McImage, DataOf exposes its measurement data with SubFeatures, and the existing cases drive commands through _app.Commands. Adding rectangles non-interactively works by instantiating Measure.Measurements.Add as an AddCommand, setting Interactive to False, picking mmtsRectangle and supplying Points. I copy that pattern. The trailing PointF(0,0) in the point list is probably needed by how the rectangle type consumes its points, but it may be worth a look. I add two rectangles, one from x 10 to 30 and one from x 25 to 45, both running from y 10 to 30, so they overlap in x between 25 and 30. Then I run SelectAll and Merge through the command table so the test follows the user's path.

There are two things to pin down. First, SubFeatures.Count must be 1 after the merge, which catches both "nothing merged" and "extra pieces left over". Second, the merged outline must reach both outer edges. I read the points through GetFeatures().GetFeaturePoints on the feature's index, cast them to the SINGLEPOINT array, and assert that the smallest x is at most 10 and the largest at least 45. Checking only the bounds keeps the test robust against vertex order and extra vertices. I include the x values in the failure message to make diagnosis easier.